The channel-decoding helpers turn raw channel bytes into SAnalogChannel or SDigitalChannel values, but every call routes the result through an extra cast to object before the final cast. This appears in ConvertToDigChannel, its analog counterpart, the zone/channel lookups, the channel counting, and the update paths. The extra hop adds nothing and makes each line longer and harder to read. It also suggests a conversion problem that does not exist. Please tidy these conversions to a single direct cast, with no change in behaviour.

Every spot in this file that decodes a channel buffer calls HCP.Pol.Internal.BytesConverter.BytesToStuct with the buffer and typeof(SAnalogChannel) or typeof(SDigitalChannel). It then casts the result first to object and then to the channel type. The pattern recurs in several places: the two converter helpers, the lookup that returns the matching Channel, the lookup that returns ChannelAlias, the loop that counts channels whose ChannelNo is greater than 0 and no more than 16, and the two update loops that find a slot by ChannelNo and write back the bytes from StructToBytes.

BytesToStuct takes a runtime Type, so it probably returns object, and the channel types are probably structs, given the names and StructToBytes. If so, the cast to object does nothing: the value is already object, and the outer cast is the real unboxing step. Dropping the intermediate cast leaves one explicit cast that the compiler handles the same way. The file has no other code change, which fits if the return type already allows a direct cast. I still want the build to confirm that at every call site, since that is the one thing I'm relying on.

The code suggests a larger alternative: a generic BytesToStruct<T> that hides the cast, or one local helper per channel type used everywhere. The two converter methods already exist and could serve that role. That would be a nicer API, but it means touching BytesConverter or reshaping the call sites. This task is only about removing noise without changing behaviour, so I'll keep the calls as they are and only simplify the casts.

Failure behaviour should not change. If BytesToStuct returns null, for example for a malformed or short buffer, unboxing null into a value type throws the same exception with or without the object hop. If it returns an instance of some other type, the cast fails the same way as before. The analog-versus-digital choice by GetChannelType stays untouched. So does the analog-layout decoding in the update loop, and so do the ChannelNo comparisons and the 1-to-16 bound in the counter. Nothing about what gets decoded or written changes.

No other member or caller needs to change: the method signatures of ConvertToDigChannel and its analog twin stay as they are, and the variable types at each site stay explicit. I'll compile and check that no cast warnings appear. I'll also check that every occurrence in the file is handled consistently, so the file doesn't end up with a mix of both styles.

For tests, a round trip is the natural check. Build an SAnalogChannel and an SDigitalChannel with a known ChannelNo and ChannelAlias, serialise them with StructToBytes, and decode them through the converter helpers. The fields should come back equal. A zone holding one analog and one digital channel should let both lookups find each channel by number and return the right alias. The counting routine should count a ChannelNo of 16 and skip 0 and 17. These behaviours are what must stay fixed through the cleanup.